List item bodies and labels are laid out as block containers, and the writer currently treats them like any other block. As a result it can draw a background or borders for them as if they made areas of their own. Only their child content should be painted, so that list output looks right.

BlockWithBlockLevelChildren lays out each block-level child and positions it via LayoutManager.position_child_block. The writer has no way to ask a block whether it produces any areas apart from its children. For list item bodies and labels it cannot tell them apart from ordinary blocks, so it may paint decoration they should not have. I am adding a virtual hook, getGeneratesAnyAreasOtherThanChildren, next to getCanContainBlockLevelChildren. It returns true by default, and the list item body and label classes probably override it to return false. A virtual query keeps the decision with each node and avoids type checks in the writer. The writer still has to be changed to consult the hook before drawing backgrounds and borders.

While I am here I am typing areaForChild as ObjectWithAttributes rather than ReferenceArea, which appears to be what getReferenceArea returns now. I am also dropping the unused attributeSets and datatypes usings. A test should check that a list item body with a background set produces no background or border of its own, and that ordinary blocks still do.